When building the account statement fails in the background, the loading form stays open and the user gets no message, so the screen looks hung. The loading form should close and the error should be shown to the user in the usual message dialog.

Right now the code creates a BackgroundWorker, hooks only DoWork to worker_DoWork, starts it, and then shows the modal loading form. The comment says ShowDialog returns only when something closes it, and on the success path the worker does that through Invoke. If worker_DoWork throws, BackgroundWorker swallows the exception and stores it on the RunWorkerCompleted args. Nothing listens for that event, so the loading form is never closed and the failure is lost.

I'm subscribing to RunWorkerCompleted. It runs back on the UI thread, so I can touch forms directly there. I return early when ev.Error is null, so the success path keeps its current closing logic and nothing is closed twice. On error I close frmLoading.get_frmLoading, which ends the ShowDialog. Then I show frmOK.get_Ok with the message in red on the GradientInactiveCaption background, which probably matches the error style used elsewhere. ev.Cancelled doesn't matter here, since cancellation isn't turned on. A test should force worker_DoWork to throw and check two things: the loading form closes, and the dialog shows the exception message.